The push notification service leaks and confuses WebSocket connections. When the vault connection changes or disappears, and when the heartbeat finds a dead socket and reconnects, the previous socket is only forgotten. It is never closed, and its handlers stay attached, so a stale socket can keep firing open, close and message callbacks into the service. Separately, when a fresh client is built for a new session outside the initial setup path, the session cookie sent on the socket still carries the old session id. Old sockets should be fully shut down, and the cookie should always match the current client's session.

Right now every path that abandons a socket just assigns ws = null. That happens in the connection-changed callback when the session or push URL changes, and again when connectionData becomes null. The heartbeat path calls CreateWebSocket whenever ws is null or not alive and IsBlocked() returns false, and nothing there closes or unhooks what was there before. The old WebSocketSharp instance therefore keeps its OnMessage, OnClose and OnOpen subscriptions to OnNotification, OnClose and OnOpen. It may also stay connected, or try to. A late OnClose from an abandoned socket could then run the service's reconnect or cleanup logic against the new one, and stray messages could still be delivered.

I'll add one private helper that does the teardown in a fixed order. It grabs ws into a local and nulls the field first, so anything re-entering sees no socket. It then detaches the three handlers and calls CloseAsync inside a swallow-all try/catch. Closing an already-dead or half-open socket can throw, and teardown must never abort a reconnect. I use CloseAsync rather than Close so the heartbeat and the connection callback don't block waiting on a close handshake. The two ws = null sites in the connection callback will call the helper. The heartbeat will call it just before CreateWebSocket, still inside the IsBlocked check, so a non-alive socket is disposed instead of orphaned. If ws is already null, the helper simply returns.

There is a second bug in CreateWebSocket. When it rebuilds the PushNotificationsClient because client is null, the session id differs, or pushServiceUrl is null, it doesn't update sessionid. The IDS_SessionId cookie can then carry a stale session. I'll set sessionid = conn.VaultSessionID there and rewrite the comment that currently documents the stale behaviour. I still need to check whether the existing catch block in CreateWebSocket that nulls ws should also detach handlers. It probably should, but a socket that failed to construct may not have been hooked yet.

Tests should pin down three things. After a session change, the old socket's handlers no longer reach the service and it has been closed. A heartbeat reconnect on a dead socket leaves only one live subscription. The cookie sent always matches the client's current session id.